Three things in the offers manager do not behave as a user expects. "Save as" on an open offer should produce a full copy (header, chapters and articles) in the same folder as the original, but it does not reliably get there. When creating a new offer, the folder picked in the dialog's tree is lost on Mono, so the offer lands in the wrong place. Printing an offer ignores the report layout saved from the report designer. All three should work, and tests should guard them against regressions.

Today the save-as handler opens a connection and begins a transaction. Only inside that transaction does it read the source offer's father through `OfferteRepository.GetOfferFather(dbConn, state.OfferIdx)`, and the call does not get the transaction. With SqlClient, a command on a connection that has a pending local transaction but no transaction assigned probably fails, so the copy never happens. Reading the father is a plain lookup, so the simplest fix is to do it right after `dbConn.Open()`, before `BeginTransaction`. I could instead thread `tx` through `GetOfferFather`, but that would change the repository signature for a read that needs no transactional guarantee.

In the new-offer dialog, `SelectedParentFather` reads `_tree.SelectedNode` after the dialog has closed. Under Mono the tree drops its selection at that point, so the property returns -1 or the root, and the offer is filed under the wrong parent. I'll remember the node myself in an `AfterSelect` handler and read that field instead. The check for a null node or a missing `Tag` can stay as it is.

For printing, `ReportPath` combines `Application.StartupPath` with a `Reports` subfolder, but the designer saves layouts to `ReportDesigner.CustomReportsFolder`. A layout the user designed is therefore never used. I'll point `ReportPath` at the designer's folder and keep the fallback to `Offerta.repx` when `AppSettings.OffertaReportFileName` is blank.

Most of the work is in the tests. The existing test builds its connection string and offer inline. I'll lift the connection string into a property and extract a helper that creates "Offerta Sole" with chapter "Cucina" and one article, P1 / B2D_FRY with quantity 2, under a given father. I'll add one helper that inserts a part row with `OfferteRepository.PartType` and another that lists offers via `GetFolders`. The reflection call to `LoadOfferIntoTab` becomes a generic `Ui.CallPrivate`, so the tests can also call `OnSaveAs` and `OnNewOffer` directly.

`Ui.WhenShown(Of Form)` also needs an optional caption filter. Otherwise it would pick up the manager form itself rather than the save-as input box. The manager's commands probably only act in offers mode, so the tests need a way to switch that on the way `/ASOFFERTE` does. Setting the private `_useAsOfferte` field by reflection avoids adding a public switch just for tests.

Each test should pin down the behaviour a user sees. The save-as test puts the offer under a part named "Ristoranti" and accepts the default name in the input box. It checks that the confirmation message box carries the manager's title. It then asserts that "Offerta Sole - copia" exists with the same father, with the "Cucina" chapter and the P1 article intact. The new-offer test selects "Ristoranti" under the root node, clicks Create and asserts that the single offer's father is that part; this exercises the Mono selection loss. The print test saves an A4 `XtraReport` as `Offerta.repx` into the designer folder and links a drawing to the offer with `OffertaLink.Save`. It calls `PrintFromDatabase`, then asserts that the shown form's label mentions "(A4)" and that its grid has one row. That proves the designer's layout and the offer data were both used.